The plug-in tests need to drive the real open/save file dialogs under Mono. Some of these are the RCS options paths that read or write files. A file dialog runs modally, so a test has to fill in the file name and accept the dialog while it is open. Doing that naively deadlocks, because Mono's file view is still loading thumbnails. We need a reliable way for a test to answer a file dialog with a given name, so these paths can be covered without hanging.

The test helpers can already find controls in our own forms and click their buttons, for example with Close(dialog, button). A system FileDialog is different. ShowDialog blocks, so the answer has to come from a WinForms timer that keeps ticking inside the modal loop. The timer can spot the dialog among Application.OpenForms by its type name, "DialogForm", and reach the FileDialog through its private "owner" field. The trouble is Mono's file view. It builds thumbnails on a background thread, and that thread holds "lockobject" while it waits on the UI thread. Accepting the dialog needs the same lock, so clicking straight away can deadlock the UI thread against that thread.

My plan is to reach mwfFileView, then thumbCreator, then lockobject by reflection. On each tick that finds the dialog and its lock I call Monitor.TryEnter on the lock and never block. If the lock is taken I just wait for the next tick. Once I hold it, I set "stopped" and release it right away. I accept only on a later tick: the first success sets a local flag and returns, and the next success stops the timer, writes fileName into fileNameComboBox and clicks openSaveButton. That one-tick gap gives the thread time to notice it has been stopped. A null thumbCreator is also treated as "try again" and does not count as success. The helper depends on Mono's private fields, so it only works under Mono, and tests that rely on it should check that a real save or open lands at the named path.